The session skip modes and gender values were renamed in the shared model, and this race controller still uses the old names. The skip modes (SkipMixedRelays, SkipMixedRelaysReversed, SkipLanesOnly, SkipIndividual) and the gender values (Male, Female, Unknown) no longer exist, so the controller does not build against the current model. The old mode names were also misleading, because they describe "skipping" rather than which pool takes which events or heats. Please bring this controller in line with the new names without changing how either course picks its previous event or heat.

This controller switches on CurrentSession.Settings.EventSkipMode in two places. The first place decides which event each course steps back to. SkipMixedRelays builds girlsEvents from Male and Unknown events and boysEvents from Female and Mixed events. SkipMixedRelaysReversed swaps the two groups. Course 1 then walks one list by boysIndex and course 2 walks the other by girlsIndex, where each index is -1 when the selected event is not in that list. The second place steps back through heats. SkipLanesOnly sends course 1 back two heats from an odd heat and one from an even heat, and course 2 does the reverse. SkipIndividual uses the opposite parity.

The shared model now calls these modes Pool1MalePool2Female, Pool1FemalePool2Male, Pool1OddHeatsPool2EvenHeats and Pool1EvenHeatsPool2OddHeats. Gender is now Mens, Womens, Mixed and None. The sibling controller and the World Aquatics export already use these names, so this file is what breaks the build. I map the names one for one. SkipMixedRelays becomes Pool1MalePool2Female, the reversed mode becomes Pool1FemalePool2Male, SkipLanesOnly becomes the odd/even mode, and SkipIndividual becomes the even/odd mode. I keep the odd/even mapping because it matches the behaviour the comments describe: course 1 stays on odd heats in the first mode. For gender, Male becomes Mens, Female becomes Womens, and Unknown becomes None. I also add a using for ClientShared.PubSubEvents, since some of the types this file depends on probably now live there. I update the comments to use the new names so they still match the code.

I am deliberately not changing behaviour here. A rename is the smallest safe step, and I could fold a cleanup of the misleadingly named girlsEvents and boysEvents locals into it. I won't, because that would make the rename harder to review. One thing stands out. This controller groups Mens with None and Womens with Mixed. The other ClientRaceController groups Mens with Mixed and Womens with None for the same mode. I keep this file's grouping as it is for now, but I will raise the difference for someone to look at separately rather than settle it silently in a rename.

For edge cases, the -1 index when no event is selected, or when the selected event is in the other list, has to behave exactly as before. The same goes for heat stepping on courses other than 1 and 2. Any persisted settings that store EventSkipMode need a check too. If they are stored by name, the old names will no longer load. If they are stored by number, the order of the enum values matters. Other places in the project that switch on these enums, such as settings UI and converters, also still need the new names, so I will search for the old identifiers across the solution.

Tests should pin each mode to its expected behaviour. For heats in the odd/even mode: course 1 at heat 5 goes to 3, at heat 4 goes to 3; course 2 at heat 4 goes to 2, at heat 5 goes to 4. The even/odd mode gets the mirrored cases. For each event mode, the tests should check which gender values land in each course's list, including None and Mixed, and what each course picks when nothing is selected.